Two places in the service record a catch-all "everything under folders may have changed" notification by passing a null path collection with an explicit cast to a string array. The cast is noise and ties these calls to one parameter type. Both calls should read simply and behave exactly as before.

In both the executed-command path and the second handler, after stamping RequireAuthorization for each zaid, the code calls Changes.Add with (string[])null, ItemType.Folder and ChangeType.UnknownAll. The null means "no specific paths". The cast only selects or satisfies a parameter type. It adds nothing at runtime and makes the call read as if a real array were involved. Dropping it leaves the intent clear: a folder-wide unknown change with no paths.

The risk is overload resolution. If Changes.Add has several overloads whose first parameter accepts null, a bare null could become ambiguous or bind to a different one. Before changing these calls I need to confirm that they still compile and resolve to the same overload. Nothing else changes, and the response and OnExecuted output stay as they are. A test should check that both handlers still record exactly one Folder/UnknownAll change with a null path set.